The labels generated for logical terminals that sit on expansion modules show the wrong module number. The terminal suffix (T01–T05) is correct, but the module part of the label does not match the physical layout, where each expansion module carries five terminals after the first five terminals of the central unit. Both board variants that build these descriptions, including the THINCLASS case, have the problem. Operators need the labels to read as module 01 for the first five expansion terminals, module 02 for the next five, and so on.

In the routine that fills descr.logici[i].descrizione, indices 0 to 4 are the central unit's own terminals. Indices from 5 up to MAX_NUM_TERMINALI_LOGICI are expansion terminals and get a label built from string 101, a module number and a terminal number. The terminal number is computed as ((i - 5) % 5 + 1), which is right. The module number, however, is computed as ((i - SIZE_DATAMESS) / 5 + 1). SIZE_DATAMESS looks like a message-buffer size that has nothing to do with terminal numbering. It does not match the 5-terminal offset used everywhere else on that line, so the module index drifts away from the actual module.

The fix is to base the module number on the same offset as the terminal number, giving ((i - 5) / 5 + 1). Then i=5..9 is module 01, i=10..14 is module 02, and so on. The comment below the code needs a second look. It says i=10 gives module 01 T01 and i=15 gives 02 T01, but with a 5-index offset, index 10 is module 02. That comment should probably be corrected so it does not mislead. Integer division keeps each block of five on one module.

The same expression appears in two switch cases, the one above and case 0 (THINCLASS). Both must change identically. I will also check whether other places in the project build terminal labels with SIZE_DATAMESS. A test should check the labels at the edges: i=4 still uses the central-unit string; i=5 and i=9 give module 01 T01 and 01 T05; i=10 gives 02 T01; and MAX_NUM_TERMINALI_LOGICI-1 gets a sensible module number.